The English amount-to-words helpers spell the numbers eleven to nineteen wrongly. Any group or cent value whose tens digit is 1 is built from two separate words, so 1015 dollars reads as "THOUSANDTENFIVE" and 11 cents as "TENONE". Printed amounts on cheques or invoices need to read "THOUSANDFIFTEEN" and "ELEVEN CENT". Separately, the Turkish money converter, when given a value with no comma such as "12", repeats the whole number as the minor unit. It should give no minor-unit words at all, so "12" becomes "onikiTL,KR".

In the English whole-part converter, each three-digit group is built by adding an optional hundreds word, then the word for the tens digit from Onlar, then the word for the units digit from Birler. Because Onlar holds "TEN" at index 1 and nothing handles the teens, a group like 015 comes out as "TEN" + "FIVE". The cents converter in YaziyaCevirYeniVirguldenSonraEngls has the same flaw. It writes the tens word when the first cent digit is not "0", then the units word when the second is not "0", so 0.11 becomes "TENONE CENT". The cause is that English does not build 11 to 19 from the tens and units words, and the code has no table for those irregular forms.

I will add a ten-entry teens table, OnBirler, running from "TEN" to "NINETEEN" and indexed by the units digit. Both converters branch on the tens digit. When it is "1", the word comes from OnBirler at the units digit. Otherwise they use the existing tens-plus-units logic unchanged. I prefer the branch to special-casing individual values or patching strings after they are built, because it stays local to where each group is formed. Indexing by the units digit also means 10 maps to "TEN", the same word Onlar[1] gave before, so tens-only values such as 10, 110, or 0.10 read exactly as they did.

I checked the surrounding rules in the whole-part loop. "ONEHUNDRED" is still collapsed to "HUNDRED" before the tens are handled, and the "ONETHOUSAND" to "THOUSAND" rewrite only triggers on that exact string, so 1015 gives "THOUSANDFIFTEEN". The `Bolum != ""` check that decides whether to add the scale word (Binler[i / 3]) still works, because a teen always adds a non-empty word. In the cents converter the suffix is still always appended, so a value with no cents still gives " CENT". I am only adding a branch, so "FIFTY CENT" for 0.5 stays as it is.

The Turkish converter sayıyı_yazıya_dondur_para takes the part after the first comma from karakterdensonrası. With no comma, that helper apparently returns the whole input, which is why the doc comment says the number repeats on both sides. I could change karakterdensonrası itself, but it is probably used elsewhere, and its other callers may rely on the current behaviour. So I will guard at the call site instead. If sayi has no comma, the minor part becomes "0"; otherwise it is read as before. I use "0" rather than an empty string because sayıyı_yazıya_dondur parses its input, and the existing test for "x1" shows it returns the conversion error message for non-numeric input, so an empty string would probably produce an error text instead of nothing. The expected "onikiTL,KR" implies that zero converts to an empty string, which I should confirm. The doc comment should change to say that a value with no comma has no minor-unit words.

For edge cases, cents are always taken as two characters after the comma in the English path, so a teen cent value is always a full pair such as "11". In the whole-part path, padding to a multiple of three means the i+1 and i+2 positions always exist. A tens digit of "1" with units "0" falls into the teens branch and yields "TEN", matching the earlier result. Other places that build number words should still be checked for the same teens gap.

The tests should pin down 1015m with "DOLLAR" giving "THOUSANDFIFTEEN DOLLAR", 0.11m with "CENT" giving "ELEVEN CENT", and sayıyı_yazıya_dondur_para("12", "K", "TL", "KR") giving "onikiTL,KR". The existing "12,50" cases in both letter cases and the 0.5 cents case should keep passing unchanged.